The level tests can pass even when the engine has recorded exceptions during a run, so real errors go unnoticed. The capture-neutral test also relies on a fixed step count that may be too short or too long. Tests should fail whenever the engine logs an exception, and the capture check should be robust.

Right now LevelTests only asserts on game state such as ownership and selection. Anything the engine catches and stores in Engine.Exceptions during a test is never looked at, so a test can go green while the engine is failing underneath it. I want every test in the class checked for this without touching each test body. xUnit builds a new instance of the class for each test and disposes it afterward, so I'll make LevelTests implement IDisposable and call Assert.Empty(Engine.Exceptions) in Dispose. If Engine.Exceptions is shared across tests, it probably needs clearing in Play or somewhere similar, and I should check that.

In the neutral-capture test, Engine.Run(10) assumes the capture lands within a fixed 10 steps. Instead I'll step one at a time until neutral.Owner becomes 1, with a cap of 30 steps. The test then stops as soon as the capture happens, still fails on the owner assertion if it never does, and still checks that the selection is cleared.